Container items, such as archives and other container file types, are still marked filterable when they have no family parent (a family pid of 0). Containers should never be filterable, whatever their family position, so that filtering results stay free of container records.

The UPDATE on InventoryItems sets IsFilterable with a CASE whose first branch is @FamilyPid=0 THEN 1. Because CASE returns the first matching branch, any top-level item, meaning one with a family pid of 0, is made filterable before the container file type check is ever evaluated. That check, @FileType IN ({containerFileTypes}), sits in the second branch, combined with [Id] <> @FamilyPid. So a standalone archive with no family ends up filterable. The fix is to move the container check to the front so it always wins.

I'm keeping the CASE form and only reordering it. The combined OR becomes two separate branches, which keeps the non-container results as they are. Items with family pid 0 still get 1. Children whose Id differs from @FamilyPid still get 0. The family parent itself still gets 1. A test should check that a container with family pid 0 becomes 0, and that a non-container with family pid 0 stays 1.